When a page is pushed, or its controls are refreshed, from a thread other than the UI thread, the control creation and refresh run on a thread-pool thread rather than the UI thread. XAML objects must be touched only on the UI thread. From a background caller this can throw or leave the page half built. These calls should always reach the UI thread.

Today both spots check m_dispatcher.HasThreadAccess. If it is true, they call p.RefreshControlsAsync or page.CreateControls directly. Otherwise they wrap the call in Task.Run. Task.Run only moves work onto the thread pool, so the off-thread case stays off the UI thread. That is exactly the case the branch exists for, and XAML control work there will probably fail with a wrong-thread error. The comment above CreateControls even states the mistaken intent.

The fix is to queue the work through m_dispatcher.RunAsync at Normal priority. That matches how the other dispatcher-bound code in this area already marshals. I assign the returned operation to a discard-style variable because I want fire-and-forget, as before. Awaiting it would change the method's contract for callers. I'll also update the comment so it says the work is queued on the dispatcher.

An exception inside the lambda won't surface to the caller, which was also true with Task.Run. A test should push a page from a background thread and confirm CreateControls runs on the UI thread.